When Outlook starts, the add-in never runs its startup work. The "LegalSystem" toolbar does not appear. The Explorer, the Inspectors collection and the MAPI namespace that the rest of the add-in depends on are never captured, so features that use them, such as the save button in opened items, cannot work. The toolbar is also meant to have an options button that opens the sync options (the LegalSystem category filter and Ripristina), but nothing responds to it. Both should work from the moment Outlook opens, and any failure should be reported to the user instead of passing silently.

The class already handles Shutdown: it drops the Explorer reference and then calls ChiudiConnessione. Nothing does the matching work at startup. otl_Explorer, otl_AllInspectors and otl_NameSpace are never assigned, and the toolbar helpers are never called. The Shutdown cleanup therefore has nothing to release. The per-inspector button is added in NewInspector, and that probably only fires once otl_AllInspectors holds the Inspectors collection. Not setting that collection would then be the root cause of the missing button in opened items.

I'll add a Startup routine that first assigns the three references from ActiveExplorer, Inspectors and GetNamespace("MAPI"). It then calls AggiungiToolbar, AggiungiPulsanteSalvaLegalSystem, AggiungiPulsanteSincronizza and AggiungiPulsanteOpzioni, in that order. The references come first because the button helpers probably rely on otl_Explorer. The body goes in the same Try/Catch and MessageBox format, with the routine name in the text, that the other handlers use. The Shutdown handler is wired with Handles Me.Shutdown, so I still need to check how the new routine gets attached to the Startup event; until it is, nothing changes for the user. ActiveExplorer can also be Nothing when Outlook starts without a window. The toolbar calls would then probably throw, and the catch would show the message instead of crashing.

For the options button, I won't build a separate form, because the category filter and Ripristina already live on frmContatti. The click handler copies btnSincronizzaContatti_Click: it shows frmContatti modally and disposes it, inside the same error message pattern. btnOpzioni must be declared WithEvents for its Handles clause to compile. That declaration and AggiungiPulsanteOpzioni still need a look.

A test should check these things. After Outlook opens, the toolbar shows three buttons. Opening an item adds the inspector button. Clicking Opzioni opens frmContatti modally, and the form is disposed once it closes.